The plugin's service files carry long lists of using directives, many of them unused or already brought in project-wide. They clutter every file, trigger unnecessary-using warnings and hide what each service really depends on. Trim them without changing behaviour.

This service file imports System, System.Threading.Tasks, Microsoft.Extensions.Primitives, Newtonsoft.Json.Linq, several Nop.Core.Domain namespaces (Catalog, Directory, Discounts, Tax) and a batch of Nop.Services namespaces. Only the plugin's own Domain, Domain.Api and Helpers namespaces, plus Nop.Core.Domain.Common and Nop.Core.Domain.Orders, look directly needed. The rest probably builds up from copy-paste between services. The other service files have the same problem, so I am cleaning them all in one pass rather than file by file.

I am keeping only the plugin namespaces and the two domain namespaces. Dropping System and System.Threading.Tasks while still using Task assumes implicit usings or a global usings file supply them, and I still need to confirm that in the project settings. Any Nop.Services type the class still names also has to resolve from somewhere before I remove its namespace. Nothing at runtime should change. The real check is that the project compiles cleanly with no new errors and fewer unnecessary-using warnings, and that the existing tests still pass.